The test suite has two tests that cover the same thing: a fare (tarifa) line entered through the form with its charge (cargo) chosen in the combo, then saved. The standalone check duplicates work the main tarifa test should already do. The suite should test this once, the way a real user fills in the form.

Right now one test, ElCargoElegidoEnUnaLineaDeTarifaSeGuarda, opens ModiTarifas, shows it, sets comboCargo.SelectedValue to "ACl", types a description and calls toolStripAceptar_Click. Then it asserts that TaLCarId is saved. The main tarifa test in the other file writes the row straight through the BindingSource's DataSet instead. That skips the Mono behaviour where the combo's choice reaches the row only when the edit ends through the bound controls. So only the small test really exercises that path.

I am rewriting the main test to fill the form the way a user would. It calls Muestra, sets the cargo combo, the comboConcepto value, textDescripcion and textImporte, then accepts. Once that is done, the standalone test adds nothing, so I delete it rather than keep two copies. The main test must still check that the saved TarifasLineas row carries "ACl" as TaLCarId along with its other fields, so that coverage is not lost.